When a user signs in to a team activity they are not a participant of, the handler deletes the notification task whose ID the request carries, no matter who owns it. So any caller can remove another user's task, and an unknown task ID leads to a delete of nothing. The sign-in should remove only the caller's own task, leave other users' tasks in place, and still succeed when the ID matches nothing.

In the team-activity user update, the non-participant branch loads a T_FM_NOTIFICATION_TASK by entity.TaskID alone and passes the result straight to DeleteEntity. It never checks the task's USER_ID against loginUserId. That makes the TaskID field enough to delete anyone's task. When nothing matches, a null reaches DeleteEntity, which probably throws or behaves badly. I'll switch to the GetEntity overload that takes a predicate, matching on both ID and USER_ID == loginUserId, and delete only when something is found. I prefer this to fetching by ID and then comparing owners afterwards, because a single query covers the missing task and the foreign task the same way: both come back null and fall through quietly, which fits a sign-in that should not fail over a stale task reference.

The test needs a fresh tenant and a task created through NotificationTask/Update for a random other user. It then posts the sign-in as the default caller with a random activity ID and asserts success. A second sign-in with an unknown TaskID must also succeed. After both, Get must still return the task. Finally, posting as the owner through PostAsAsync should delete it, so Get returns null Data. That covers the positive path as well as the two negative ones.